The class that writes preformatted, unquoted PDF text is named PaneCollection. The name has nothing to do with what it does, which is emit literal COS tokens such as hex strings, arrays and placeholders. It should be renamed to something that matches the other PdfCos object types, so callers can tell what they are building. Output must not change.

In this file, the signature-style dictionary puts its Contents hex string, the fixed-width ByteRange placeholder "[                                ]" and the 4096-byte Contents placeholder into PaneCollection instances. The class only holds a string (AddAction) and writes it as-is. The same type is also used for font BBox, W and Supplement values, for FDF IDs, and for the trailer ID array. Nothing in the name suggests any of that, unlike PdfCosName, PdfCosString and PdfCosNumber next to it. I'll rename the type to PdfCosRawText, including its constructors and the cast in IsLogicalMatch, and update every use site.

A wrapper or subclass would keep the misleading name around, so a plain rename is the cleaner fix. The "as" cast in the font bounding-box parser has to change too, or the code no longer compiles, because the name PaneCollection will no longer exist. Any remaining PaneCollection reference elsewhere still needs a search. Tests should show that the written bytes are identical: ByteRange placeholder width, Contents placeholder length, trailer ID, and that FontBBox still parses into four numbers.